NFCe sales made during an operator's cash session don't show up when that operator's cash closing is opened in the Restrito ribbon's closing screen. The Dinheiro line shows nothing for them. The cupom rows record the salesperson as the operator, and they are stamped with the emission date instead of the emission time. The closing should count these sales against the operator who was logged in. Cash closings are wrong until this is fixed.

When CupomFiscal builds its rows, NroOperador is set from the item's CodVendedor, so the operator column holds the salesperson. Both the cupom rows and CupomFormaPagto stamp DataHora with the header's DataEmissao. The operator's closing probably filters by operator and by the AbertFechamento opening/closing window. A sale made within a few seconds of the session opening then fails both filters: the operator is wrong and the timestamp carries no time of day. The fix is to take NroOperador from Parametros.CodOperadorAtual, leave NroVendedor as CodVendedor, and use HoraEmissao.ToDateTime() for both DataHora columns. The XML doc comments and the comment in NFCeCab need to match. I'm choosing HoraEmissao over keeping DataEmissao and loosening the closing query, because the closing screen already compares against the session's timestamps.

To test this end to end, I want a closing-screen test in the Restrito tests that opens a session for a fresh operator, records two NFCe sales with a distinct vendedor, opens the closing for that operator, and asserts 2 cupons and a total of 20. That requires the sale helper in the NFe tests to be reachable from there. So GravarVenda becomes internal and takes an operador and a vendedor. They default to 1 and 0, so existing callers keep the fixed operator 1. The operator goes into Parametros.CodOperadorAtual and the vendedor onto the item's CodVendedor. Keeping the two values different is what makes the test tell operator and salesperson apart.